The display action editor still points at the old enum member names for "Stop sounds" and "Sound from DaldeTix", which no longer match the renamed display command and sound target values. The editor needs to build again, and these choices must map to the values that rules now save by member name.

The editor's static choice tables pair enum values with user-facing labels. The command list uses DisplayCommandKind.SoundStop and the sound target list uses DisplaySoundTarget.FromDaldeTix. The core enums now use StopSound and Local; the new tests write Sound = DisplaySoundTarget.Local and expect "Sound": "Local" in the serialized JSON. So these two entries no longer compile, and they no longer describe what gets stored.

I only swap the enum members and keep the labels "Stop sounds" and "Sound from DaldeTix" as they are, so the UI reads the same. I won't add aliases in the editor, because RuleJson stores enums by member name and the core names should be the single source. Rules saved earlier under the old names may fail to load; that still needs a look in the serializer or a migration. Other editors or display code that use the old names probably need the same fix. A test should pin down that every choice in both tables maps to a defined enum value.